The game configuration can't carry contest definitions or perk definitions yet. Designers want to describe contests, each with a type and a series of stages, and perks, identified by id, in the same config data as alliances, leagues and the FAQ. The client must be able to read and write these lists and look up a contest by its id. Until then, any contest or perk data sent by the server is silently skipped. Existing config sections, such as FAQ categories, client features and Yodo1 settings, must keep working after the addition.

The config root class keeps one public array per kind of definition, from alliance roles and projects through league levels, FAQ categories, client features and Yodo1 configs. Each has a numbered key in ReadKey and Write. Keys 58 to 60 cover the alliance and league arrays, and 61 to 63 cover faqCategories, clientFeatures and yodo1Configs. Several arrays also have a lazily built ArrayByIdCache and a GetXById accessor. There is no slot for contests or perks, so ReadKey sends anything under an unknown key to the default branch, which skips it.

The contest and perk item types are being introduced. A contest has an id, a type and an array of stages, and a perk has only an id. I need two new arrays on the root, initialised to empty arrays like their neighbours so nothing sees null before data arrives. Contests are looked up by id when a contest runs, so they get a cached accessor. I'll copy the pattern of the accessor next to it. The cache is rebuilt when it is null or no longer valid for the current array, null items and items with a null id are skipped, and a null id or a miss returns null. Perks have no lookup need yet, so I won't give them a cache or accessor. If one is needed later it can be added the same way.

I'm placing the two arrays right after leagueLevelConfigs and giving them keys 61 and 62. That moves faqCategories, clientFeatures and yodo1Configs to 63, 64 and 65 in both ReadKey and Write. I could leave the existing numbers alone and append contests and perks at 64 and 65. That would keep old payloads readable, but it would break the rule that keys follow declaration order. I'm keeping declaration order, so I accept that the numbering changes. A payload written with the old numbering would be misread: FAQ categories under 61 would be decoded as contests, client features under 62 as perks, and Yodo1 configs under 63 as FAQ categories. So the serialisers on the server side and any cached or bundled config data need to move to the same numbering at the same time. That still needs checking before rollout.

Write always emits the new arrays, even when they are empty, the same way the neighbouring array fields are written. Reading a payload that has no contests or perks leaves the empty defaults in place, so callers can iterate without a null check.

A test should round-trip a config with contests, perks and FAQ categories all filled in. It should confirm that each array comes back under the right field, with nothing shifted into its neighbour. It should also check that GetContestTemplateById finds a known id, returns null for a missing or null id, and rebuilds its cache after the contests array is replaced.